When the oven is switched on through the TempCtrl property, it is supposed to set the last temperature value read while temperature control was active. Today it does not: the method temperature stays at its old value, so the oven comes on at the wrong setpoint. It should restore that remembered temperature.

The temperature updator (a DoDirectControlTempUpdator) is built with "TempCtrl" as the control key on both sides and passed only to CreateTempCtrlProperty. The temperature property itself is created with particularUpdater: null, so nothing records the temperature as it comes in. When the oven-on action asks the updator for the latest value, it probably has nothing useful to send. "TempCtrl" is our own property name, not the instrument's status field. The status reports temperature control as UseTemperatureControl, so the updator is probably checking a key that never appears.

I'll point both control keys at "UseTemperatureControl". I'll also hand the same tempUpdator instance to CreateCmDoubleSetProperty, so temperature readings feed the updator that the TempCtrl property later reads. Creating a separate updator would split that state and lose the link. A test should set a status with UseTemperatureControl true and Temperature 37.5, then set TempCtrl to 1. It should check that the oven control's method resource "Temperature" becomes 37.5, replacing its default of 40.